The start menu does much more than its one test checks. Today only the preloaded catalogue and the Start button are covered. Nothing pins down the update check, meaning the download button per platform, the "up to date" note, and the error shown when the version server is garbled or unreachable. Nothing covers opening a save file passed on the command line, or loading an online save from a code in the WebGL page address. These are the first things a user sees, and they break quietly, so each should have an end-to-end test run against the real player.

Right now the start-menu test class holds a single test. It runs the player, checks that the Start button and the Start scene are shown, and checks that the catalogue panel was preloaded at pos (1, 0, 1). Everything else the start menu does on launch has no test. That covers the version check against the download server, picking up a save file from the command line, and reading a save code out of the page URL on WebGL. The PlayerRun harness can already fake servers with Servers(version), set the platform and URL through UNITY_PLATFORM and UNITY_URL, pass extra arguments to Run, and give me a SavesDir for online saves. So the gap is coverage, not tooling.

For the version check I want one full journey and a sweep of its variants. The journey runs on WindowsPlayer with the server reporting "13". The menu should show NewVersionText with "13" and only the Windows download button. Clicking it should log an OpenURL to the Windows zip and then show RestartInfoUi. The sweep can share a small local helper that builds a PlayerRun, optionally starts servers, optionally sets the platform, and returns the state after a wait.

The sweep covers these cases. On OSXPlayer only the Mac button appears. With no platform set and a newer version, the text still appears but there is no download button, because there is no build for that platform. Version "12" shows aktuellText and no NewVersionText, so 12 is probably the running build's own version, which the start menu's updateState compares against. "soon" should log "Tryparse Failed" and show checkErrorText. With no servers at all, checkErrorText shows, aktuellText must not, and the Start button must still be there, so a failed check never blocks the user.

The two load paths need a real save. I could build one by driving the editor and saving first, but then a fault on the save side would also fail the load tests. Instead I keep a fixed save string the program once wrote: one Aluvision panel moved to (2, 0, -1) on an 8 x 5 booth. The moved position matters. The default insert lands at (1, 0, 1), so seeing (2, 0, -1) proves the file was loaded and not just a fresh panel placed. The booth size gives a second check, "booth: 8 x 5". I keep the expected loaded-element line next to the save string so both tests compare against the same text, and I make both public in case other test classes want them.

For the command-line case I write the string to a file in the run's folder and pass its name as an argument. Then I assert "editor ready", the loaded panel line, and the booth size, since the file should load only once the editor is up. For the URL case I put the same string under SavesDir in CODE42/EfSave.efed, set WebGLPlayer and a page URL ending in "?CODE42", and take state before and after OpenEditor. The menu should show SaveCodeInfo with "CODE42", and the editor should hold the panel.

The tests need nothing new beyond a System.IO import. They lean on the same harness the new online-save tests use, so the fake servers' save folder layout has to match what the player requests. That is Saves/<code>/EfSave.efed, as the online tests' 404 message confirms.